After a player collects today's daily reward, the screen stays open, and a second tap on the same day should find that day already collected. It should not be treated as the next day. Saved progress must still move on, so the next day opens 24 hours after collection.

Right now, collecting resets the timer with SetujSadasnjeVreme and redraws the fields with PodesiStanjaPolja(kojiDanUsao). It then increments kojiDanUsao in memory and saves that value under "kojiDanUsao". Because the in-memory index has already moved on, the rest of the session now points at the following day. A second tap on the same day probably gets checked against that next day rather than against the day that was just collected. I want the in-memory index to stay on the collected day and only the saved value to advance. So I drop the increment and save kojiDanUsao + 1 directly. That is simpler than adding a separate "collected today" flag, which would be one more piece of state to keep in sync.

Other code that reads kojiDanUsao later in the same session, such as the check on whether a day is open, still needs a look. It may be expecting the already-incremented value. When the screen is loaded again, the saved index is one ahead, so the next day is correct there.

A test should collect once and then tap again on the same day. It should confirm there is no second reward, that the saved "kojiDanUsao" equals the collected day plus one, and that the collected field is filled with no later day shown as active.